The profile plot's sweep-profile markers are placed wrongly. They are drawn as horizontal lines even though their position is a distance along the X axis. When no distance converter is set, the raw stored distance is used instead of the user's chosen length unit, so the markers don't line up with the plotted data.

Today, for each sweep profile, the code reads sweepProfile.Distance. It passes that through DistanceConverter when one is set, or uses it unchanged when none is. It then adds a LineAnnotation with X set to that value and Type set to Horizontal. A horizontal line annotation positions itself by Y, so assigning X probably has no visible effect and the marker ends up in the wrong place. The annotation type should be Vertical, so the X value actually places a line at that distance along the profile.

The fallback also needs fixing. The stored distance looks like it is in meters, and the rest of the plot is probably in the chosen unit. So without a converter I'll wrap it in Units.Meters2ChosenLengthUnits, and I'll update the comment to match. When a converter is supplied, I'll keep passing it the raw distance and InputContour, assuming it handles units itself; that's worth checking. A test should confirm that the annotation is vertical and sits at the converted X, both in the no-converter case with a non-meter unit and in the converter case.